Entities fetched inside a short-lived transaction are used after that transaction's using block closes. When the code later reads their geometry or checks whether they are lines, it can fail or misbehave because the objects are no longer valid. The entities need to stay usable after the transaction ends.

Right now ent1 and ent2 are assigned straight from tr.GetObject(objIdN, OpenMode.ForRead) inside a using block around tm.StartTransaction(). The GetType().Name == "Line" check runs inside that block, but the variables are probably declared outside it and used further on. Once the transaction is disposed, those database-resident objects are closed, and touching them afterwards is probably what goes wrong. I'll call Clone() on each result so the code keeps an in-memory copy that doesn't depend on the transaction. I'm choosing a copy over widening the transaction because the later code only reads from these entities and shouldn't have to stay inside the open-object lifetime.

This has to happen in both places: the branch that only fetches ent2 and the branch that fetches ent1 and ent2. The clones aren't in the database, so any code that writes back through them or relies on their ObjectId still needs a look. A test should open two entities, one a Line, and confirm that firstIsLine and secondIsLine get the right values and that the properties can still be read after the transaction has closed.